The restart test in the game service tests checks that the player profile, player info and card list survive a restart. It does not check the team setup. If a player picks a different team and the game restarts, nothing confirms that choice is kept. The test should cover it.

The test builds a service and checks the player name, the card list, and that the first card's serial sits in the first member slot of the first team. It then calls RestartGameSystem. After the restart it compares the profile PublicID and the card count between the old and new service, and it asserts that no errors were logged. Team selection is never changed or checked, so a restart that drops the selected team would still pass.

I'll extend the existing test rather than write a new one, since it already has the restart setup. Before restarting, I call service.TeamSelect(2) and then TeamInfo.ApplyChange(). The select probably only stages the choice until it is applied, so I need that step if the selection is to be saved at all. After the restart I assert that again.TeamInfo.Selection equals 2. Index 2 is not the default, so it shows the value was actually saved and reloaded. The existing Assert.Empty(errors) also makes sure that selecting and applying don't log anything.